Gravity acts only on fired projectiles today, through a projectile-specific hook, while other free bodies never fall. Felled palm logs should drop and be pushable, and projectiles should keep their normal arc. Once the physics step applies gravity to every free body that uses it, projectiles must not fall twice as fast. Placed items, props and the floating raft must stay where the game puts them.

Right now `Projectile` adds a `Flight` component to every projectile. Its `FixedUpdate` adds `Physics.gravity * Time.fixedDeltaTime` to the rigidbody's velocity, but only when the body exists, is not kinematic, uses gravity, and its `ProjectileMovement` is enabled. Its own comment says the physics step only moves a body along its velocity, so this hook is the only place gravity is applied, and only projectiles get it. The need is gravity for any free body, felled logs first. I am moving gravity into the physics step itself, which is probably where the unseen changes go. If I kept `Flight` as well, a projectile would get gravity twice per step and fall short. So I am deleting the class and its `AddComponent` call, and updating the comment in `Projectile` to say the physics step moves the body.

General gravity changes what every rigidbody does. `Body` and the item helper will now create kinematic rigidbodies by default. Palm logs opt back in by turning kinematic off. The life raft turns kinematic off but also turns `useGravity` off, because the water holds it up. One case still needs a look: `Flight` stopped adding gravity once `ProjectileMovement` was disabled after a hit, and the physics step will not check that. Whether a stuck projectile keeps falling then depends on how `ProjectileMovement` handles its body on impact. A test should check that a fired projectile's vertical speed changes by one gravity step per fixed step, that a kinematic prop never moves, that a log falls, and that the raft holds its height.